The grid-related code no longer compiles: several files import `Siemens.Welrator.Hmi.Utah.Common.UI.GridControl.Column` (and similar names) as if they were namespaces, but they are types. The project needs to build again without changing any behaviour.

This file imports `Siemens.Welrator.Hmi.Utah.Common.UI.GridControl.Column` with a plain using directive. C# only accepts namespaces there. If `Column` is a class, as it probably is, the compiler rejects the directive. The code below it probably refers to `Column`'s nested types or static members by their short names. The same mistake appears elsewhere with `Grid` and `Win32.Com`. Some files also reach `UtahDependencies`, `UtahGridAdapter` or `UITypeEditorLibrary` by short name, and those need aliases instead.

I could write out the full name at every use, or alias the type and prefix each reference. Both would touch every line that uses it. `using static` keeps the existing unqualified references working and changes only one line. It needs C# 6 or later, which I should confirm. It also brings the static members and nested types of `Column` into scope, and those could clash with names from the other imported namespaces, so I need to check for new ambiguities. The test is a clean build of the project, with no behaviour changed.